The action classes' `execute()` overrides return `Il2CppSystem.Collections.Generic.IEnumerable<Canis.actions.Action>`. The rest of the action hierarchy now expects the standard .NET `System.Collections.Generic.IEnumerable`. SelectLeader needs to follow so its override matches its base and it can be iterated with ordinary .NET code.

Right now `SelectLeader.execute()` overrides the base `Canis.actions.Action.execute()` with an Il2CppSystem generic enumerable as its return type. Across the related action classes (HasCardTypeInHand, SetMoveDestination, DiscardOrderCard, LizardCultEveningAction and others), the same override is being retyped to `System.Collections.Generic.IEnumerable<Canis.actions.Action>`. If SelectLeader keeps the Il2CppSystem type, its override signature probably stops matching the base and the file fails to build. So I'm changing the return type here in the same way rather than adding a conversion wrapper, because the others simply retype the signature.

The body stays as it is: it still checks for a live native object via `Il2CppObjectBaseToPtrNotNull` and looks the method up on the object's own vtable. I still need to check how the native result gets turned into the new return type. While I'm in the file, I'm dropping the unused usings for `tuber.canis.actions.serialized`, `tuber.canis.enums` and `tuber.canis.services`. A test should confirm that `execute()` on a SelectLeader yields its actions through a plain foreach.